Configuration values are fetched once and kept for the life of the process. Today a failed fetch, whether the server is unreachable or returns an unexpected code, gets cached as an empty list. The app then runs without configuration until it restarts. A failed fetch should not stick: the next access should try the server again.

Right now `getConfigurationValues` blocks on `proxy.GetConfigurationValues().Result` and swallows every exception. On any failure, or any code other than `GetConfigurationValuesResultCodes.Values`, it returns `new List<ConfigurationValue>()`. The `ConfigurationValues` getter stores that result in `configurationValues` using `??`. An empty list is not null, so one bad fetch is treated as a real answer forever. The fix is to let the fetch report failure as null, which leaves the backing field unset. The getter still has to hand callers a non-null list, so a fallback is needed after the assignment: `configurationValues ?? (configurationValues = getConfigurationValues()) ?? new List<ConfigurationValue>()`. Callers such as `GetConfigurationValue` keep getting an empty list on failure, but nothing gets cached.

One edge case remains. A successful response whose `ConfigurationValues` is itself null also stays uncached, and that is acceptable. Every access after a failure makes another blocking call, so repeated lookups while the server is down each pay a round trip. I accept that cost. The class summary should describe the new behavior. A test should check that after a failed fetch, a later access calls the proxy again and caches a successful result.